The reference list built for a shot labels the text attached to each reference as "Context". The name is vague and suggests extra metadata rather than the single descriptive line that goes with each reference image. The label should say what the value is, so callers read it correctly.

Today `ShotComposition.References` returns a read-only list of named tuples: Role, Input (an `EngineInput`) and Context. It builds them from the bound sets of a shot, using assets indexed by id for the given project only. The third element is probably the one-line description of each reference that is later put into the compose request. Calling it Context invites confusion with wider shot or project context. I want the element named for what it is, a line, in both the method's return type and the local `result` list, so the two keep agreeing. Nothing about how the list is built or filtered changes.

Tuple element names exist only at compile time, so this is a rename and not a behaviour change. Callers that deconstruct the tuples by position keep working. Any caller that reads `.Context` by name stops compiling and needs updating, so I still need to look through the other files for such uses. No new test is needed. The existing tests of reference building should still pass unchanged, and a test that reads the element by its new name confirms it.